When edges at a node are bundled, a bundle is built for the free edges and for the nested edges even when a group has only one edge or none. Those bundles are thrown away afterward. Bundling should skip groups with fewer than two edges, so the work is not done for nothing.

Right now the loop over a node's edges always calls CreateBundle twice, once for freeEdges (nested false) and once for nestedEdges (nested true). A bundle is added to bundles only if it is non-null and its list has more than one edge. So when a list has zero or one entry, CreateBundle still runs and its result is discarded. That is wasted work, and possibly wrong work too. CreateBundle may not expect an empty or single-edge list, or it may touch data or consume an id as a side effect. I'd have to check that.

I'll guard each call with Count > 1 and use null otherwise. The add conditions stay as they are, so what ends up in bundles is unchanged for every list size. The only change is that CreateBundle no longer runs for small groups. I'll leave the now-redundant count check in the if statements to keep this small. A test should cover lists with 0, 1 and 2 edges. For 0 and 1, no bundle is added and CreateBundle is never called. For 2, the bundle is added exactly as before.